The PickCrab views still call view helpers as base-class statics that take the node or state holder as their first argument. The rest of the codebase calls these as extension methods on the node. PickCrab should be brought in line so the views read consistently and keep compiling as the shared helpers move on.

Right now this view looks up its "states" holder with FindByIdAndVerify<IControlComponentHolder>(rootNode, "states"). It builds the fly action with ChangeStateAndWait(_animStates, "anim"). Both pass the target explicitly as the first argument. Elsewhere, for example in the coloring tutorial view, lookups are already written as _rootNode.FindByIdAndVerify<ContainerNode>(...). The calling style has moved to extension methods on the node or holder, and PickCrab has fallen behind. The fix is a mechanical rewrite to rootNode.FindByIdAndVerify<IControlComponentHolder>("states") and _animStates.ChangeStateAndWait("anim").

The same applies to the sibling PickCrab views. The progress symbol view uses FindStateDuration and ChangeStateAndWait. The crab view uses ChangeStateAndWait and ToState. These should all be converted together rather than left in mixed styles. Nothing about behaviour should change. The constructor still throws early when "states" is missing, and GetFlyAction still ends when "anim" finishes, so the doc comments stay valid. The extension overloads probably accept IControlComponentHolder directly, but I should check that. Other call sites are also being updated to renamed parameters, such as TopLayerTooltipComponent and AddProgressBarScale. A test should pin down that the fly action still completes only after the "anim" state ends.